Several panels decide whether trigger delay, duration and software-trigger controls are enabled by comparing the trigger index with bare numbers such as 0 and 2. This is hard to read and easy to get out of step with the trigger-mode enumeration. The checks should state which modes they mean by name, with no change in behaviour.

Today `_currentTriggerMode` is compared with literal 0 and 2 in many places. When it equals 0 or is greater than 2, the delay and duration controls on `livePanel2` and `refImageSetupPanel` are disabled. In some files, being greater than 2 also turns on software-trigger buttons or leads to firmware checks. The comments explain the mapping: 0 is continuous, 1 and 2 are hardware rising and falling edge, and 3 and 4 are software. That mapping lives only in the comments, though. A `TRIGGER_MODE` enum already exists, with `INTERNAL` and `NEG_EDGE` members, so I will cast those members to int and compare against them.

I am keeping the `> NEG_EDGE` form rather than listing the software modes one by one. That way the behaviour stays exactly the same, including for any index above 4. This only holds if `INTERNAL` really is 0 and `NEG_EDGE` really is 2, so I still need to check the enum's values. The same substitution has to go into every sibling handler in the other files, including the software-trigger checks. A test should cover each index from 0 to 4 and confirm the enabled flags are the same as before.